A damaged save file currently causes trouble. Choosing Load on a corrupted or truncated file can leave the game half-loaded or crash instead of simply refusing it. Separately, if writing a save fails partway, later attempts to save to any slot can fail too. The wanted outcome is that a broken save is ignored: the player stays on the title screen with a fresh game state. A failed save should never stop the player from saving over any slot afterwards.

The loader probably reads a save line by line and writes each value straight into live game objects such as credits and the mission list. If it hits a bad line, like the "x" after a few valid numbers, it throws partway through. By then the earlier values are already applied, so the game is left in a mixed state or the exception escapes to the title screen. Save probably opens the storage container and a file stream and writes fields in sequence. If something throws mid-write, for example while walking an abilities list that is shorter than expected, nothing closes the stream or releases the container. Every later Save then probably fails on the locked file or on the container that is still open.

I'd rather parse the whole file into temporaries and commit them only once parsing succeeds, than catch the exception and carry on. Catching alone would still leave partial state behind. For saving, the stream and container need disposing on every path, through using blocks or try/finally, while the original exception still reaches the caller.

A test should cover two broken files. One has a valid-looking header followed by garbage, and the other is garbage from its first line. Pressing Load on them must leave currentState at Title and the missions reset to just "Fitness Test". Then one Save must be forced to throw, after which saving slots 0 to 2 must succeed and reloading must show credits of 77 in all three.